In the skillbook, the common and ZS skill panels put locked skills on the wrong pages. Unlocked skills fill the first pages, but each locked skill gets its page from its position in the full sorted list. This leaves gaps or overfilled pages and can make two items land on the same slot range. Locked skills should follow straight after the last unlocked skill, in sorted order, so the pages fill without gaps.

Right now each panel pages its skills in two passes. The first pass goes over the unlock list and sets the page as i / m_pageCapacity. The second pass goes over the full sorted list (m_CommonList or mZSList), skips anything in the unlock list, and sets the page as i / m_pageCapacity using the index in the full list. The two counts have nothing to do with each other. An unlocked skill that sorts late still takes up a slot in the first pass, and the locked skills after it in the sorted list are paged as if the unlocked ones were still sitting between them. So locked items can land on pages the unlocked skills already fill, or leave holes. The comment even says the page indices are computed independently, and that is the bug.

My fix is to give the locked pass its own running counter that starts at the unlock list's Count and goes up by one only for each locked skill I actually create. Page is that counter divided by m_pageCapacity. That keeps sorted order for the locked skills and carries on exactly where the unlocked ones end. I'll make the same change in the ZS panel and update the comment. The selection logic that records m_SpIndex from a locked item now picks up the corrected page too. A test should check that with capacity N and k unlocked skills, the first locked skill lands on page k / N and no page holds more than N items.